The tween runner stores a per-tween choice between scaled and unscaled frame time. The game never changes the time scale, so both clocks always agree and the choice does nothing except add state. The runner is also kept alive across scene loads, even though the tweens it drives act on transforms that belong to a scene. Tweens should run on the one game clock, and callers should still be able to pass unscaledTime. The class summary should state plainly that the argument has no effect.

Right now every Tween keeps an _unscaledTime field, copied from the unscaledTime argument when the tween starts. In Update, each active tween is stepped by either Time.unscaledDeltaTime or Time.deltaTime depending on that field. Because nothing in the game scales time, those two values are always equal and the branch is dead weight. I'll drop the field and the assignment and always step with Time.deltaTime. I'll keep the unscaledTime parameter on the public entry points so existing call sites still compile, and I'll note in the class summary why it changes nothing. That is better than quietly removing the parameter, which would force edits across game code for no behavioural gain.

I'm also removing the dontDestroyOnLoad override that returns true. The runner then follows whatever SingletonMonoBehaviour does by default, which is probably to belong to the scene. I still need to check that base default, and whether anything relies on the runner or its pending tweens surviving a scene change. The main caveat is that if the time scale is ever changed, for example to pause, tweens started with unscaledTime will now freeze too, and the summary has to carry that assumption. A test should check that a tween started with unscaledTime true advances by exactly the same amount as one started with false, and that its completion handler still runs once at the end.